The shared models and static helpers now live in the top-level namespaces Models and Static rather than under Assets.scripts, so the new unit tests can reference them. This game script still imports the old namespaces and no longer compiles.

The script imports Assets.scripts.Models and Assets.scripts.Static and statically imports Static_Function, Static_RuntimeVariable, Static_FixedVariable and Static_ResultList from Assets.scripts.Static. Those namespaces no longer exist, so I point the static imports at Static.* and replace the Assets.scripts.Static import with Static. Everything else in the file should resolve unchanged.

From Models, this file only seems to need TicketPost_Request, so I add an alias for that one type instead of importing the whole namespace. Importing all of Models into Assets.scripts.Games might let one of its type names collide with something already visible here. That is my guess, and I still need to check which names Models actually defines. The other scripts that used the old namespaces need the same update. A full build that compiles every script in the game, plus the new StaticRulesTests, is the check that nothing still points at the old paths.